The tire assembly test tool misbehaves in three ways. With a number of symmetric angles that does not divide 360 evenly, such as 7, the best-angle search and the rotated copies use whole degrees (51 instead of 51.43), so copies drift off the true symmetry. When the alignment step fails, the error is only logged and the caller carries on as if it had worked. The new XY user frame is built from the wrong reference pose. All three should be fixed so results are correct and failures are visible.

In the best-angle search, `delta_angle` is an int computed as `360 / num_angles`. When the copies are built into `res.Hs`, `Utils.Rot3_Deg` gets `i * 360 / num_angles`, which is also integer arithmetic. The comments already admit the truncation. For 5 angles nothing is lost. For 7 the step becomes 51 degrees, and the last copy lands about half a degree short of where it should. I'll make `delta_angle` a double and divide by `360.0` in both places so any count works. I need to check that whatever consumes `delta_angle` in the search loop accepts a double. I'll also reword the comments so they no longer describe integer behaviour. I'm adding a `using Utils = MitaBex.Math.Utils` alias inside the namespace. It should make sure `Utils.Rot3_Deg` and `Utils.CreateTransform` resolve to the math helpers, probably because another `Utils` could otherwise be picked up. Whether that ambiguity really exists still needs a look.

The method that ends with `_robot.SetPoseValue(shift_var, shifted_pose)` catches every exception and only calls `Logger.Error(e.Message)`. A failed alignment or a robot write error therefore looks like success to the button handler and to any automated test driving the form. I'll keep the log line and rethrow with a bare `throw`, which keeps the stack trace. Callers of this method probably need checking, so that a UI handler doesn't now crash the form unexpectedly.

When the new user frames are built, `UF_xy` is cloned from `_RefUFPoses[1]`. It should come from `_RefUFPoses[2]`, the third reference pose. Otherwise it inherits properties from the wrong stored pose. Tests should check three things: for 7 angles the copy rotations step by 360/7 degrees, an alignment failure reaches the caller, and the saved XY frame carries the third reference pose's settings.